Several methods in the ship management panel each declare a local variable called just `list`, and each one means something different. In one place it holds every selected ship, optionally including the hero ship. In another it holds one garrison's selection. In a third it holds the ships that pass the scrap check. That makes these methods harder to read and review, especially the scrap and sell handlers, which look almost the same. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

Four methods in ShipsManagementPanel use a local named `list`, each for a different purpose. GetSelectedShips gathers every ship from selectedShipsPerGarrison. When withHero is set and FleetHeroPanel reports IsHeroShipSelected, it also adds the hero ship, then returns the result. The garrison refresh code pulls one garrison's entry out of selectedShipsPerGarrison and uses it to set each ShipItem's SelectionToggle.State. The scrap handler and the sell handler each filter GetSelectedShips(false) through DepartmentOfDefense.CanScrapShip. They pass the result to ScrapShips or SellShips, and only if it is non-empty. The problem is purely about naming. A reader has to trace each `list` back to its origin to know whether it means all selections, one garrison's selection, or a filtered subset.

I'll rename each local after what it holds. In GetSelectedShips it becomes allSelectedShips. In the refresh loop it becomes garrisonSelectedShips, which separates it from the across-garrison collection returned elsewhere. In the two handlers it becomes scrappableShips and sellableShips. The sell handler also filters on CanScrapShip, as its comment says, but the list it builds is what gets sold, so naming it for its use reads better than reusing the scrap name. I could go further and pull the shared filtering loop into a helper, since the two handlers are almost identical. That would change structure rather than just names, and the task is a readability pass with no behaviour change. For now I'll keep the shapes as they are and only name the values.

Nothing about semantics moves. Each rename stays inside one method body, and none of the new names is declared elsewhere in the same scope. That needs checking: selectedShips already exists in the handlers, and the new names have to differ from it, which they do. The refresh loop still indexes the dictionary directly. So the existing note still holds: a garrison without an entry throws, because AddSelectedGarrison must have run for it. The player-empire checks on Enable and SelectionToggle.State stay as they are. The out parameter failureInfo is still declared and ignored in both handlers.

No other file needs to change, because only method-local names are touched. The public signature of GetSelectedShips stays the same. I should still search the file for any remaining `list` locals I might have missed, and make sure every use inside each edited method was renamed consistently. A missed use would either fail to compile or, worse, bind to a different variable if one of that name existed in an outer scope. None appears to exist here, but I'll confirm.

Testing is mostly regression. GetSelectedShips should return the union of all garrison selections, with the hero ship added only when withHero is true and the hero is selected. Scrap and sell should pass only ships that CanScrapShip accepts, and call nothing when none qualify. The refresh should toggle only the player's own ships that appear in that garrison's selection. If these behaviours already have coverage, it should pass unchanged. If not, a small test on GetSelectedShips and on the filter-then-call logic would pin them down.